Plug-in discovery only looks in the running application's own folder and its AddIns subfolder. Plug-ins placed in a folder above the application, such as a shared parent directory used by several programs, are never found. Callers need a search-folder option, named Ancestors, that also looks in the application's directory and every folder above it, without descending into their subfolders.

Right now the loader checks the `SearchFolder` flags one at a time and calls `TypeSearcher.GetInstances` for each folder that is selected. The AddIns branch changes the shared `searchOptions` in place to force `TypeSearchOptions.SearchRecursively`. `AddIns` and `Programs` are combined into `AddInsAndPrograms`, so they are probably distinct single bits. I'll give the new member the value 4 so it doesn't overlap them. In its branch I start from `RuntimeEnvironment.Instance.RuntimeDirectory` and follow `DirectoryInfo.Parent` until it becomes null, searching each folder. Because of the AddIns branch, I have to clear `SearchRecursively` first. If I don't, a search that includes AddIns would sweep every folder below each ancestor, and near the drive root that is effectively the whole disk.

There are edge cases. The runtime directory itself is on the walk, so combining this option with `Programs` searches that folder twice. That needs a look to see whether duplicate instances can appear. The comment after this code describes result ordering only in terms of Programs and AddIns, so it needs updating. Ancestor results are appended last. A test should pin down several things: plug-ins in a parent folder are found, plug-ins in a sibling subfolder of an ancestor are not, and combining the option with AddIns still leaves the ancestor search non-recursive.